The main window's two split containers still have the designer defaults splitContainer1 and splitContainer2. Every partial file that places panels must remember which one holds the navigation and which holds the pages. They should have names that say what they hold, and window behaviour should stay the same.

Right now MainForm builds its layout from two SplitContainers. splitContainer1 puts the navigation in Panel1 and holds splitContainer2 in Panel2. splitContainer2 is horizontal, with the tab pages in Panel1 and the control panel in Panel2. The partial files refer to these by number. In this file that means AddPanel for TreePanel and ControlPanel and the add of tabPages. In the other files it means the module group boxes, the saved splitter distances and the class summary. The numbers give no hint of role, which is why the summary comment has to spell the roles out. I'm renaming them to splitNavigation and splitPages rather than wrapping them in descriptive properties. A pure rename keeps one name per control and avoids two ways to reach the same object.

The change must touch every reference together. That includes the designer's field declarations, Name strings, BeginInit/SuspendLayout calls, the module partial, the settings load and save code, and the doc comment. Otherwise the build breaks.

The settings keys WindowSplitter1 and WindowSplitter2 keep their names, so stored splitter distances still load. A check should confirm that the project compiles, that the panels land where they did before, and that the saved splitter positions restore.